The result tables on the report form (summary, details, partition and calibration) have no Graph item on their right-click menu, so the only way to plot one is the form's own popup menu. Users want to pick Graph from a table's own menu and see that table drawn as a chart. They also want to be able to get back to the table afterwards.

At present mnuShowGraph_Click takes its grid from mnuPopup.SourceControl. So it only works when the form's popup opened it. It finds the River Mile column by scanning the header row, builds a LineSymbols chart with a reversed X axis, and adds a series for each column to the right. MyFlexGrid, meanwhile, leaves Graph out of its menu, and its Graph case does nothing. Once the grid offers Graph, it raises BeforeContextMenu with the Graph type and relies on the form to draw. I add a handler for fgSummary, fgDetails, fgPartition and fgCalibration. It forwards the grid as sender to the existing routine. I reuse that routine rather than build a second plotting path like frmMain's fg_Graph, because the report needs the River Mile X axis and the reversal. In the routine, sender is the grid when it is a MyFlexGrid, and otherwise it falls back to mnuPopup.SourceControl, so the old menu path keeps working.

I also call SetupChartContextMenu(ThisChart, False, False) so the chart gets its own menu. The test needs a "&Return to Spreadsheet" item, so I still need to check that SetupChartContextMenu supplies it. The test clicks Graph on fgSummary, expects a single FlexChart at index 0 of the parent with series "Minimum DO (mg/L)", then clicks Return. After that it expects no chart left and the table visible.